The DockTheme comments say the panel's active content follows "what the user enters". That wording is vague and misleading: it reads like keyboard focus or typed input. The comments should say plainly that the active content follows the pane the user clicks into. This matters because on Mono, DockPanelSuite never tracks focus.

The class summary on DockTheme explains that on Mono DockPanelSuite never learns which pane has the focus, so DockPanel.ActiveContent stays null. TrackActiveContent fills that gap. Its summary and the class summary both say it works from "what the user enters". That phrasing suggests focus-enter events or text input. It does not describe a click into a pane. Anyone reading this to learn why ActiveContent changes on Mono could hunt for the wrong trigger. I should still check the body of TrackActiveContent to make sure click is really the signal before I commit to that wording.

This is a comment-only change. The two summaries should say "clicks into", so the class summary and the method summary agree. Nothing about behaviour, the BindingFlags use or ActiveContentChanged raising changes. No test is needed here. The related test cleanup, where the repeated TestForm setup is pulled into a helper, is independent of this wording.